The same-week check on dates returns false when both dates fall on the same calendar day. Two timestamps from the same day should always count as being in the same week. Today, callers grouping events by week get them wrongly split.

The helper truncates both values with .Date, which probably happens after the dates are put in order earlier in the method. It then says they share a week when the gap is under 7 days and date2's DayOfWeek is strictly greater than date1's, with Sunday as 0. The strict comparison is the bug. Two times on the same day, such as 9:00 and 17:00, become equal dates with equal DayOfWeek, so the method returns false. The old comment even records this as intended. Relaxing the check to greater-than-or-equal fixes it. Within a span of under 7 days, an equal DayOfWeek can only mean the same date, so the change affects nothing else.

I also need to update the comment. A test should pin down that two times on the same date give true and that identical dates give true. It should also pin down that Saturday followed by the next Sunday stays false, and that dates exactly 7 days apart stay false. Any callers that relied on the old same-day false still need a look.